The sample status codes that come out of the concentration calculation are referred to under several different naming schemes across the code base. The calculation, the XML result writers and the sample-injection work package each spell the same outcomes differently, and some refer to outcomes such as a marginal or a "check" result that no longer have a clear meaning. As a result, these parts do not agree on one set of statuses. I want a single, consistent set of status values used everywhere. The XML Status text and the under-detection counting must keep their current behaviour.

The concentration routine in MILEDEX.Calculations ends in one of a few outcomes. A response outside the TimeZeroOffset interval, a failed MinMax check while MinMaxCheck is on, and the final else branch all return a failed status. A concentration below the detection limit returns an under-detection status, and one above the linearity limit returns an above-linearity status. For non-control samples, a concentration outside the CLIA reportable range, after dividing by correctionFactor, returns below or above reportable range. Anything else returns OK. Today these returns use names such as MeasurementFailed, BelowDetectionLimit and OutsideLinearity. The XML writers use SAMPLE_FAILED, SAMPLE_OVER_UPPER_LIMIT and similar, another writer uses underDetectionLimit, failed and so on, and the work package uses SAMPLE_UNDER_THE_DETECTION_LIMIT and SAMPLE_SIGNAL_ERROR.

The cause is that each consumer grew its own view of SampleStatusCode, so one enum cannot satisfy all of them. I am settling on a single snake_case vocabulary: undefined, measurement_OK, under_detection_limit, above_linearity_limit, measurement_failed, below_reportable_range, above_reportable_range and outside_reportable_range. I am not adding aliases to keep the old spellings alive. Duplicate members with the same underlying value would hide the disagreement instead of removing it, and each switch would still read differently.

The mapping has to keep meaning intact. In the calculation, every failure path moves to measurement_failed, and the two range checks keep their direction. In the work package, SAMPLE_SIGNAL_ERROR becomes measurement_failed. Its comment already says signal errors count as under-detection, so measurement_failed joins under_detection_limit in incrementing the consecutive counter. The concentration-storage check still excludes only under_detection_limit, so failed measurements still store their concentration. SAMPLE_CHECK had no behaviour of its own beyond falling into default, which resets the counter, so dropping that label changes nothing there.

In the XML writers, SAMPLE_MARGINAL goes away along with its empty case. Its only effect was to write no Status element. Any marginal result would now hit the switch's unlisted path, which per the comment also writes nothing, so the receiver sees the same thing. I am updating that comment to stop listing SAMPLE_MARGINAL. Whether anything still produces a marginal status needs a look. All the Status strings stay exactly as they are: "undefined", "under detection limit", "above linearity interval", "failed", "below reportable range", "above reportable range" and "outside reportable range". Only the case labels change, so no receiver sees different output.

The enum definition itself has to change, probably in MILEDEX.SeriesBase given the qualified name in the work package, along with every other file that names these members. I will search for any remaining old spellings, including any place that persists or compares the numeric values. If the underlying integers shift, stored or transmitted values could be misread, so I want to check that.

Tests should drive each branch of the calculation and assert the returned status: the offset error, below detection, above linearity, the MinMax failure, below and above reportable range for a non-control sample, OK, and the else failure. For the writers, each status should produce its exact Status text, and OK should produce no element. For the work package, ten consecutive under-detection or failed results should trigger one warning and restart the count. Any other status should reset it, and only under-detection should skip storing the concentration.